Three problems in how grid casts report results, each needing test coverage. A projectile cast against a construct that starts beyond the range but flies toward the projectile never registers a hit, though the two meet well within the range. When the last hit is a thin block nested inside a larger block that reaches past the range, the cast does not end in solid. And reusing a collection after a cast that ended in solid keeps reporting solid on a later miss. Moving-target casts and barrier state must be reliable.

In the caster, the bounding-box pre-check in OneConstructInternal tests the AABB against Hits.Direction and Hits.Range, which is the stationary ray. For a moving projectile the grid cast itself works in relative motion, so a construct at z 80 coming in at -100 while the projectile flies at +100 is culled by the static check, because it lies outside 50. The check should use the same relative direction and relative range as the cast. With that, the near face at 79.5 is met after half the way, which is 39.75, and the test pins that value next to the existing still and moving cases.

The end-of-range solid rule looks at previous.DistanceToFreeSurface, which belongs only to the last hit. If a thin block at 2 with depth 0.5 sits inside a block from 1 reaching 11, the last exit is far short of the 6 range, even though the ray is still inside material. The deepest exit seen so far, prevMaxDist, is the right measure. I test this with a two-hit collection and Sort.

OneConstruct and AllConstructs call Sort only when HitSomething is true. Sort is probably where FinalBarrierCondition gets worked out, so on a miss the previous Solid stays after FinishedWithForNow and Setup. Calling Sort unconditionally lets a miss settle to Air, but Sort still needs a look to confirm it handles an empty collection and sets Air. The test casts into RowWithGap so the cast ends solid, then reuses the collection for a ray offset by 5 in y that misses, and expects Air. Separately, MoveOffTheEdges uses the % operator, which misses points just below a half-integer boundary such as 1.4999999. IEEERemainder catches both sides, and a test there expects the next edge to be a full cell on.